The recovery dialog, where the user drags the live image back onto the last snapped image, builds its whole layout in code. The OK and Cancel buttons and their panel have hard-coded English text and sizes. They cannot be opened in the Windows Forms designer, and they cannot be localized the way our other designer-built forms can. I want this dialog on the same footing as those forms. OK and Cancel should keep working as accept and cancel, the image area should still fill the rest of the window, and ShiftSize should behave exactly as before.

Right now the RecoveryForm constructor does everything. It computes the starting shift from the two images' locations and creates a RecoveryImageControl docked to fill. It then creates OK and Cancel buttons docked right, with literal "OK" and "Cancel" text, inside a bottom panel of fixed height 30. It wires those buttons to AcceptButton and CancelButton and sizes the client area from the file image plus the panel height. None of this is visible to the designer. Nothing is pulled from resources, so translators have nothing to work with.

The fix is to make the class partial. The static part of the layout moves into a designer-generated InitializeComponent: the button panel, the two buttons with their DialogResult values, the accept and cancel wiring, and the form's own properties. Text, size and docking go through a ComponentResourceManager, so they come from resources and a localized build can override them. I set AutoScaleMode to None there so the pixel-based sizing below is not rescaled behind my back.

The image control cannot go into the designer file. Its constructor needs the FileImageSource and LiveImageSource that only the form's constructor receives. So the constructor calls InitializeComponent first, then builds the image control in code and adds it to Controls. The subtle part is z-order. Docking is laid out from the back of the z-order forward, so the fill control must sit in front of the bottom-docked panel, or it would size itself over the whole client area and end up partly under the buttons. Calling BringToFront after adding it handles that. I'll leave a short comment there, since it is easy to "tidy" away. I also give it TabIndex 0 so focus order starts at the image.

The client size calculation stays the same in spirit: at least 320 by 240 for the image area, plus the button panel's height. That height now comes from the designer-built panel instead of a literal, so whatever the resources specify is respected. ClientSize has to be set after InitializeComponent, or ApplyResources on the form would overwrite it with the designer's default. Dispose needs the usual designer pattern: when disposing, also dispose the components container if it exists, alongside the existing disposal of the MouseOperationManager. The MouseOperationManager and the RecoveryingMouseOperation setup stay as they are, created after the image control exists.

While I'm in the file I'll qualify member access with this. in both RecoveryForm and RecoveryImageControl. That matches the style the generated half uses, so the two halves read the same. It changes no behaviour: SetShift, IsInLiveImage, LiveBounds and the painting all compute exactly what they did. A resource file for the form also has to exist alongside, holding the button texts, the panel's size and docking, and the form's own settings. The designer probably produces it, but I still need to check that its values match the old 30-pixel panel and right-docked buttons, or the layout will shift.

For testing, I'll check the observable behaviour. Opening the dialog, pressing Enter should return OK and Escape should return Cancel. ShiftSize right after construction should equal the live location minus the file location. The image control's bounds should end above the button panel rather than overlapping it. The client size should be the file image size (floored at 320 by 240) plus the panel height. Disposing the form should not throw, whether or not the components container was ever created.